The page-count logic in the report printing code uses misleading variable names. `oneTablePages` actually holds data rows per page, and `whole` and `left` are vague. This makes the pagination arithmetic hard to follow and easy to break. The names should describe what they hold, and behaviour must stay exactly the same.

The loop subtracts `data.Table.dataRowHeight` from `pageHeight - data.Table.headerHeight` while the remainder is larger than one row height. It counts how many rows fit, yet the counter is called `oneTablePages`. The existing comment already admits that it ends up as data rows per page. `count / oneTablePages` is then the number of full pages, added to `printPage`, and `count % oneTablePages` is the rows spilling onto a last partial page, which feed into `leftHeight`. I'll rename these to `rowsPerPage`, `fullPages` and `remainingRows`, and update the comment to match. That is clearer than only expanding the comment, because the misleading name appears at every use.

This is a pure rename. The comparisons, the `remainingRows > 0` guard, the `leftHeight` starting value of `data.Table.location.X + tailHeight`, and the later `validHeight = pageHeight` loop all stay the same. The division by `rowsPerPage` still fails when no row fits, for example when the header plus one row exceeds the page. I'm not touching that here. Other uses of the old names elsewhere in the method still need a check so the rename compiles. A test should fix the page counts for a few row counts on both sides of a page boundary, so they match before and after.